The in/out traffic overtime reports crash while they render whenever one of the six overtime slot fields (Ov_1 to Ov_6 and Sum_Total_Ov_1 to Sum_Total_Ov_6) has no tag assigned. This probably happens when fewer than six overtime pay groups are configured. The fault is not limited to one report. It hits every report in the InOut_Traffic family that reads those tags. Reports should render normally in this case. An unassigned slot should act as a slot with no matching pay group, so its cells keep their "-" placeholder. Slots that do have a pay group should show exactly what they show today.

In this report, both the total routine and GetOverTime read the twelve slot tags the same way. Each tag is cast to string and then has ToString() called on it. The comment above the reads in GetOverTime says as much: the tags must already have been set by GetOverTimeDesc, and each one is cast and then dereferenced. If a tag is null, the cast lets the null through and the ToString() call throws a NullReferenceException. If a tag ever held a non-string value, the cast itself would throw. The sibling reports call Tag.ToString() directly, so they fail the same way on a null tag. My guess is that GetOverTimeDesc only assigns tags for the pay groups that actually exist, which leaves the higher slots null.

The values read are only used as keys. Each is compared against the group id in column 1 of TotalAllOverTime, or against the overtime rows for the current scan. So I want a null tag to become a string that matches nothing, and I want a present tag to keep its current text. Convert.ToString(object) does this. It returns an empty string for null and the object's own string form otherwise, so string tags are unchanged. I prefer it to null checks or try/catch around each of the twelve reads, because it keeps every read a single expression. I also prefer it to changing GetOverTimeDesc to fill unused slots with a sentinel, which would spread the fix into code with its own contract. I will apply the same replacement in every report that reads these tags, so they all behave alike. One report uses the fully qualified System.Convert, probably because of its using directives; I still need to check that.

There is one edge case to check. An unset slot now becomes the empty string. If a data row ever carries an empty or blank group id, that row would match the unset slot instead of being skipped. I need to look at how the ids are trimmed before they are compared. The reset of all six slots to "-" before matching stays as it is, and that reset is what gives unset slots their dash.

A test should render each affected report with fewer than six overtime pay groups configured. It should confirm three things: no exception is thrown, the unset slots show "-" in both the per-row cells and the totals, and the configured slots show the same totals and per-row values as before.